Multi-hit player attacks sometimes report the wrong hit number. The projectile particle callback, and probably the enemy damage display as well, can run after the attack loop has moved on. They then see a later hit index than the one they belong to. Each hit's particle and damage should always carry the index of the hit that spawned it, so that multi-hit visuals and damage numbers stay in step.

In the attack coroutine, the while loop counts `hit` up to `action["aAction"][0]["hit"]`. Hits after the first are spaced out with a 0.2 s `WaitForSeconds`. The callback passed to `AllyUnits[...].ParticleSet` captures `hit` directly and forwards it to `ProjectTileParticleMove`. The existing comment already warns about this. If `ParticleSet` invokes the callback later, the loop may already have incremented `hit`, because a C# lambda closes over the variable, not its value. The `EnemyUnits[...].DamageSet` call also passes `hit`. It probably runs in a deferred path too, so it has the same exposure.

The smallest fix is to copy `hit` into a local declared inside the loop body, at the top of each iteration, and use that copy in both places. Each iteration then gets its own captured variable. I could instead change `ParticleSet` to pass the index back through the callback, but that touches its signature and every caller, and the local copy is enough. I keep using `_action` as it is, since it is already declared per iteration. I should also check other closures in this loop, and the enemy-side counterpart if one exists, for the same pattern. A test should fire a multi-hit action whose particle callback is delayed past the next increment, and check that `ProjectTileParticleMove` and `DamageSet` receive 0, 1, 2… in order rather than repeated or skipped values.